The update download path has no test coverage. The other pieces of the updater, such as package inspection and extraction, are exercised, but nothing checks that fetching a release over HTTP writes exactly the served bytes to disk, reports progress through to completion, and rejects a file whose hash or length does not match what the release metadata promises. A regression there could install a corrupted or truncated update without anyone noticing. I want a test that serves a real payload locally and pins down all of these behaviours.

Core.Download takes a Release, a destination path and a percent callback. From the messages the test expects, it probably fails with "Update download checksum does not match." on a hash mismatch and "Incomplete update download." when the byte count falls short of the declared size. The existing tests only cover InspectPackage and Extract with their error messages, so this part is untested. I still need to confirm how Download orders its size and hash checks, since that decides which error each bad release triggers.

I want to go through real HTTP, not a mock, because Download uses package_url directly. An HttpListener on loopback does that with no extra dependencies. To get a free port I bind a TcpListener to port 0, read the assigned port and stop it. There is a small chance something else grabs the port in between, and I accept that. A background Task.Run loop answers every request with a fixed 300000-byte pattern and a Content-Length, so the download spans many read buffers and the progress callback should fire more than once. Disposing the listener ends the loop. The blocked GetContext probably throws on a background task, which does not hurt the test.

The test must check that the file on disk matches the served bytes exactly and that the last progress value is 100. With the same server, setting the sha256 to all zeros must give the checksum message. Bumping the size by one must give the incomplete-download message. Passing a null callback in those two calls also shows that Download accepts no progress handler.